The Lexmark device screens (automatic registration by address, and registration with the Lexmark cloud by serial number and PIN) only build when the LEXMARK_CLOUD_REGISTRATION symbol is defined. In a normal build the feature is missing. The goal is for the Lexmark registration controller to compile and work in every build. It must be able to look up, create, update and audit Lexmark copiers through the embedded copier service that the rest of the web layer already uses. That way the feature ships without a special build configuration.

The embedded copier service interface in BrareTra.RALNOTEC.DataLayer exposes lookups such as GetEmbedded by device id and by type and copier key. The Lexmark controller calls much more than that: a copier by id, Lexmark copiers by IP/host or serial number, create, update, setting communication credentials, applying Lexmark info to a copier, editing features, and recording a change. Those calls sat inside #if LEXMARK_CLOUD_REGISTRATION blocks. The interface never declared them, but the guarded blocks never compiled in a normal build, so the gap went unnoticed. Once the guards come off the controller, it stops compiling against the interface.

I'll declare these members on the interface and keep their shapes matching what the controller already calls. GetById takes an optional refresh flag. FindByLexmarkIpOrHostAsync and FindByLexmarkSerialNumberAsync return LexmarkEmbeddedCopier. CreateAsync and UpdateAsync return ValidateResult. UpdateCopierFromLexmarkInfo has two overloads, one of which takes a LexmarkInfoResult and CustomerSettings. EditFeatures covers the six feature flags, each with its own audit description. GetExtendedRelayAgentModeUsedCount and RegisterCopierChange are also needed. Per the summary comment, the implementation probably lives in CopierEmbeddedService.Lexmark.cs. I still need to check that each signature there matches exactly. One alternative is a separate Lexmark-only interface. But the controller injects one _embeddedService and calls these on it, so widening the existing contract keeps the wiring unchanged.

There is an awkward edge here. CreateAsync returns a Task and also has an out EmbeddedCopier. An async method can't have out parameters, so the implementation must be a non-async method that returns a Task. The out value may not be reliable once the task is awaited. That is why, after a successful create in both the automatic and guest-account paths, the controller looks the copier up again with FindByLexmarkIpOrHostAsync before reading Id and CopierId.

Other pieces must line up too. The EmbeddedDeviceType enum is needed, and the communication client must have the PIN and automatic registration calls. The controller's static CustomerSettings, LicenseInfo and OrganizationId are needed, along with the ValidationError argument order. Tests should pin down three things. First, the project builds without the symbol. Second, a mocked service lets CreateAsync return the re-fetched copier's ids. Third, a failed ValidateResult comes back as validation errors rather than success.